Opening the add-registration form fails: the query that looks up this month's registrations, used to number the next one, is rejected by the database. Registrations need to open and number correctly again, both in an empty month and in one that already has entries.

Right now FrmAddReg builds its month query with #…# date literals and adds GROUP BY TREFNO to a select * ordered by Guest_id desc. The rest of the project talks to what looks like SQL Server, using bracketed names, N'' strings, TOP and parameters. That server does not accept # date delimiters, and it will not group a select * on one column. So connect fails before Num is worked out. I will write the bounds as quoted strings, keeping the same month/day/year form and the 23:59:59 end on the month's last day, and drop the GROUP BY. A parameterized query would be cleaner. But this spot only builds values from Adate, so quoting is the smaller fix.

The month/day/year strings probably depend on the server's date-format setting, so that is worth a look. Without the grouping, several rows for one TREFNO can now come back. I need to check that the Else branch only reads the top row by Guest_id and does not count rows. A test should add a registration in an empty month, expect Num to be 1, and check the number that follows when the month already has rows.